Importing or printing an NF-e from a current layout 4.00 XML fills in the wrong header fields. The series, the invoice number and the issue date come from the wrong `ide` elements. The number can even fail to convert, because it receives the issue date-time. Layout 4.00 dropped `indPag`, so every later field shifted. The header should show the real series, the nine-digit number and the issue date for layout 4.00 XMLs.

This routine reads the `ide` node by child index. It reads `natOp` at 2 and expects `serie`, `nNF` and `dhEmi` at 5, 6 and 7. That order only holds when an `indPag` element sits between `natOp` and `mod`. In a 4.00 `ide` the children run `cUF`, `cNF`, `natOp`, `mod`, `serie`, `nNF`, `dhEmi`. So position 5 holds the number, 6 holds the date-time, and 7 holds `tpNF`. The series cell then shows the invoice number, and `CDbl` on a value like 2021-04-05T08:00:00-03:00 probably throws. The fix is to read `serie`, `nNF` and `dhEmi` at 4, 5 and 6. `natOp` stays at 2, and the comment should say the indices assume layout 4.00 without `indPag`.

Selecting by name through `namespaceManager` (for example `nfe:serie`) would not depend on order. It would also cope with older XMLs that still carry `indPag`, which the shifted indices will now misread. I'm keeping the positional style for now to match how the rest of the block reads `ide`. That makes the 4.00 assumption explicit rather than hidden. It is worth a look later whether any stored 3.10 XMLs still pass through here. The `dhSaiEnt` handling after this block should also be checked to see whether it depends on positions.

A test should load an authorized 4.00 XML such as the purchase fixture (`serie` 1, `nNF` 500035, `dhEmi` 2021-04-05…). It should assert that the number cells read " 000500035", that the date cell holds " 2021-04-05", and that the nature-of-operation cell holds " Venda".